Several UI tests each look up Mono's internal X11 driver type by its string name, repeating the same reflection line in the helper that checks whether a form is on screen for the mouse, in the keyboard-focus helper, and in the right-click event sender. Each copy can drift or be mistyped on its own. The tests should find the driver type in one place that all of them use.

Today `OnScreenForMouse` calls `GetType(Form).Assembly.GetType("System.Windows.Forms.XplatUIX11")` into a local `tX11`. It uses that local to read `DisplayHandle`, to call `XGetWindowAttributes`, and to reach the `XWindowAttributes` and `XplatUI` types through its assembly. The gel tests' `KeyboardFocusOn` and the digitize tests' right-click sender repeat the same lookup. I want one public read-only field on the shared `TestForms` module, `X11Driver`, with a short doc comment saying what it is. Each local then goes away and the call sites use the field. A field fits better than a function because the type never changes during a run. The module is already public and shared by the test classes, so they can name the field directly. The probable catch is that on a non-Mono runtime the lookup returns Nothing when the module initialises, not when a test calls it. Since the field is only dereferenced inside the X11 helpers, that timing should not matter.

Behaviour stays the same. The calls to `XGetWindowAttributes`, `XSetInputFocus` and `XFlush`, the `map_state` = 2 check and the `IsEnabled` check all go through the same type as before. Existing tests already cover these paths, so I need no new test. Where the gel and digitize tests sit in other namespaces, I probably need to check how they resolve the module member.